The shop options window refers to enum members that do not match what the shared enums actually declare. This covers the pay amount submit choices, archive times, the declare method, tort fields, merge product, infringement word checking and the Ali shop type. As a result the window does not line up with the settings it loads and saves.

It should use the real member names everywhere:
- offer the correct pay amount and archive options;
- disable the pay row for the right declare method;
- map the merge and infringement checkboxes to the right values;
- apply "all shops" updates to Ali shops.

The constructor of this window fills several combos from fixed arrays. The pay amount combo lists PayAmountSubmit.WEBSITE and BUYER, and the archive combo lists SeparateOrderTime members named Ten, Eleven, Three, Six, Twelve, Twenty_four and Two. The ViewModel then reads the shop setting, compares it against members such as TortField.Default, MergeProductEnum.WEBSITE, InfringementOfWordEnum.WEBSITE and SeparateOrderTime.None/One, and writes values back in the same terms. It also disables spPay when DecalreEUWay equals AliOrderThreshold, and it loops over AssociatedShops filtered by ShopType.Aliwangwang. These names do not correspond to the members the enums declare, so this file cannot be relied on to build or behave against the current definitions.

The fix is a name-for-name alignment with the declared members:
- The pay choices become All and Assign.
- The archive list becomes Day10, Month1, Month3, Month6, Year1, Year2 and Year5.
- The two values excluded from that list, and replaced on load, are Not and All. The replacement is Month6.
- The tort sentinel that gets promoted to All is TortField.None.
- Merge maps to MergeProductName when checked and Nonjoinder when unchecked.
- Infringement maps to Server when checked and Locality when unchecked.
- The declare method that disables the pay row is SBSNoEU.
- The shop filter uses ShopType.Ali.

I am keeping every branch and mapping exactly as it is structured now, and only correcting which member each one points at. Redesigning the mappings, for example binding the checkboxes straight to the enums, would change saved data semantics. That is outside what is needed.

The pairings deserve care, because a wrong pairing would still compile and would silently change behaviour. The archive combo must not contain the values the constructor replaces, otherwise the replacement is pointless. Not and All are absent from the new list and Month6 is in it, so the combo always gets a valid selection. The new archive array is also in ascending duration order, so the dropdown order changes for users. That seems intended and harmless, because selection is by value. For merge and infringement, the checked and unchecked pairs must be the same on load as on save. IsMergeProduct is true only for MergeProductName, and saving writes MergeProductName or Nonjoinder. InfringementOfWordCheck is set for Server, and the setter writes Server or Locality.

Some edge behaviour stays as it is. A stored pay value outside the two offered leaves the combo empty but is still saved. Any infringement value other than Server ends up as Locality once the check setter runs. The loop over Ali shops still casts each setting to AliShopSetting. Several nearby comments still speak of WEBSITE, Default, Six, SINGLE and HandNotAllowed, so those are worth refreshing so they do not mislead. Apart from the TortField comment, I am leaving that for later.

In a related file, ToEmun gains a default for defaultValue, so callers can omit it. That is a companion adjustment and needs no handling here. Any other places that use the old member names probably need the same correction, and I should search the project for them.

A test should pin down the load and save round trips:
- A setting with SelectedArchiveTime Not or All loads as Month6.
- TortField.None loads as All.
- MergeProductName loads checked and saves back unchanged; unchecked saves Nonjoinder.
- InfringementOfWordEnum.Server loads checked.
- spPay is disabled exactly when DecalreEUWay is SBSNoEU.
- The "all shops" update touches only shops whose ShopType is Ali.